MqttBroker no longer fits the current Enterprise.Xpo model API. The inheritance-mapping value it names on its class attribute and in its model-builder registration has a different name now. Its property registrations also no longer match what the entity builder expects. I want MqttBroker to build and register cleanly again with the same behaviour as before. It should still be stored in its parent DataSource's table, keep the same type id, sizes, audit and notify flags, and keep its listener and publisher associations. The attribute and the builder must stay consistent, or the persisted model drifts from the declared one.

Right now MqttBroker says how it maps to the database in two places. One is the MapInheritance attribute on the class, which uses MapInheritanceType.Parent. The other is the model-builder registration near the end of the file, which chains Parent(DataSource), MapInheritance(MapInheritanceType.Parent), deferred deletion, optimistic locking, audit and notify flags, and a fixed TypeId. It then registers each member with an untyped entity.Property(name) call: Host, Password, Port, Username, MqttConnectionType, and the two association lists. The comment above that block says the builder has to stay in line with the attributes. So whatever I do to one, I have to do to the other.

The cause is that the model API has moved on. Other classes now use MapInheritanceType.ParentTable and MapInheritanceType.OwnTable, for example ZapsiReader and the test setup classes that derive from SystemSetup. So the old Parent member is probably gone or renamed. The untyped Property(name) overload also no longer seems to be the way members are declared, and the named argument isNotSignificant on NonCloneable probably no longer matches the parameter name. MqttBroker is still on the old spelling everywhere, so it needs to be brought forward.

For the mapping, ParentTable is the direct counterpart of the old Parent. MqttBroker has always lived in DataSource's table, and changing to OwnTable would change the schema and need a migration. I change the attribute and the builder together so they keep saying the same thing. I leave the TypeId GUID, DeferredDeletion, OptimisticLocking, IsAuditable and IsNotifiable exactly as they are. The type id is what identifies stored rows, so it must not change.

For the properties, I switch to the generic Property<T>(name) form and give each member its real CLR type. Host, Password and Username are string, Port is int, and MqttConnectionType is its enum. The associations are XPCollection<MqttListener> and XPCollection<MqttPublisher>. I could have left the type to be inferred from the getter, but spelling it out ties each registration to the member's declared type. A mismatch then fails at compile time instead of surfacing later in the model. The association names "MqttListeners-MqttBroker" and "MqttPublishers-MqttBroker" stay unchanged, because the other side of each association has to match them. The Size calls stay on the same PropertySize constants. On Host I pass the NonCloneable flag as a positional true instead of by name. I still need to check that the first parameter of the current NonCloneable overload is the same "not significant" flag. Otherwise Host's clone behaviour would change without any error.

Edge cases: the class-level rule that makes Host plus Port unique, and the ModelDefault attributes, are independent of this and stay as they are. Only Host carries NonCloneable, and that should remain true after the change. Other persistent classes in the project probably still use the old enum member and the untyped Property overload too. They need the same treatment, and a search for MapInheritanceType.Parent and for untyped entity.Property( calls should find them.

A test should pin down three things. First, MqttBroker resolves to DataSource's table with ParentTable inheritance and the unchanged TypeId. Second, the builder's metadata agrees with the attributes on mapping, deferred deletion and each string size. Third, Host is still marked non-cloneable and both association lists still resolve to their counterpart members. If the project has a consistency check between attributes and builder registrations, MqttBroker should pass it, and a round trip through the PostgreSQL test data layer should save and reload a broker without schema changes.